The data-definition classes for UserMaintenanceRequest and the other table classes no longer build: IClsDataDefinition has been reworked. Its member names have changed, and it no longer declares Description or VisibleToUser. UserMaintenanceRequest needs to satisfy the updated interface again so the project compiles, while its table name, field list, description text and user-visibility flag stay as they are.

UserMaintenanceRequest currently binds its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. It also binds Description and VisibleToUser to members of the same names. The interface now calls the first two TableOrViewName and DataFields and no longer declares the last two, so every one of these Implements clauses fails to resolve. I'll point TableName at TableOrViewName and DBFields at DataFields, and keep the public property names. That way callers that use the class directly rather than through the interface don't have to change. Description and VisibleToUser stay as ordinary properties with their Implements clauses dropped, because their values, including the True for visibility, are probably still read elsewhere. Deleting them would risk breaking those readers. Any code that reaches them through the interface still needs a look.

The same edit is needed across the sibling classes (PasswordDictionary, UserReferenceLastPasswords, PortDetail and others), and UCEState has to declare that its GetMetaProperties implements the interface member. A test should check that each class's TableOrViewName and DataFields return the same values as its TableName and DBFields. It should also confirm that Description and VisibleToUser still return the same text and flag.